Across the GSTR filing controls, the SignID and EVCOTP wrappers are private. Code outside these controls, including data bindings and callers that set the signatory ID or the EVC OTP before filing, cannot reach them as ordinary properties. They should be publicly readable and settable like the controls' other properties.

Today SignID and EVCOTP are private CLR wrappers over SignIDProperty and EVCOTPProperty. The doc comments already say the backing dependency properties are public static, so outside code can read or write the values through GetValue and SetValue on the control. That leaves the wrappers inconsistent with the fields they wrap and with neighbours such as AuthSignatory. The filing panels are being rebuilt in code with SetBinding against names like SignType, so the sign ID and OTP probably need the same plain property access. I'm making both wrappers public rather than adding separate accessor methods, because the dependency property already governs storage and change notification. Only the getter and setter visibility changes.

The same private pair exists in the other GSTR controls, so I'm changing all of them together to keep them uniform. The doc comments that call the wrapper private will need rewording. A test should check that setting SignID or EVCOTP through the property matches GetValue on the dependency property, and the reverse.